The code compares costing types against an enum member for average cost, but the name is not the same everywhere. One place uses `PROMEDIO` and another uses `CostoPromedio`. The average-cost member of `enumTipoCosteoArticulo` needs one consistent name, `Promedio`, across every caller. That way the project builds and every costing branch checks the same value.

In this file, the re-costing logic in three places branches on `tipoCosteo != enumTipoCosteoArticulo.PROMEDIO`. The first decides whether earlier negative-stock runs get re-costed. The second picks `aco.Costo`/`aco.CostoFinal` as the cost values. The third, during cancellation, reads `ObtenerCosteoCuentaInventario` for each detail's inventory account and then copies quantity fields before the negative-stock check. Another model compares against `enumTipoCosteoArticulo.CostoPromedio` for the same concept. The average-cost member is being settled on a single name, `Promedio`, so every reference has to follow it or the code won't compile.

This is only a rename. The conditions keep the same operator and the same meaning, so the non-average path still goes through the `!=` branches exactly as before. I am not adding aliases or keeping the old names alongside, because two names for one value is what caused the mismatch. The enum declaration and any other callers probably need the same update, including anything that persists or parses the name as a string, and that still needs a look. A test should confirm that average-cost accounts still skip the non-average branches in all three places.